In the cupboard tool panel, the up slider is always reset to 0 whenever the panel refreshes, even when the selected group sits well above the floor. The slider therefore misreports where the group is, and the first drag jumps from a false origin. The up slider should show the group's real height above the floor after every refresh. Separately, the left nudge currently moves items toward the object's local right. It should move them toward local left, so the control does what its name says.

When the panel refreshes, it computes fHeightFromFloor as the object's y minus fFloorStartHeight and uses it for m_disFloorSlider. It still forces m_leftSlider, m_frontSlider and m_upSlider to 0. After that it sets m_upSlider's range, from 0 up to fFloorHeight. Left and front are relative nudges measured from the base position captured on refresh, so zeroing them makes sense. Up, though, plainly stands for height within the floor, given its range. Starting it at 0 hides the real height. I'll stop zeroing m_upSlider and give it fHeightFromFloor instead. That assignment has to come after minValue and maxValue are set. Otherwise Unity's slider clamps the value against the old range, and it might also fire onValueChanged with the wrong number. Whether the up handler treats the value as an absolute height or a delta from the base still needs a look, because a stale handler could now move the object on refresh. A height below 0 or above fFloorHeight will simply clamp.

In the left move handler, moveDir comes from TransformVector(Vector3.right), so a left nudge goes the wrong way. Switching it to Vector3.left fixes the direction and keeps the scale-dependent step size that the comment describes.

I also need to update the comment above the slider assignments and the OnNotify summary, which both say up is zeroed. Tests should check that after a refresh m_upSlider.value equals the height above the floor, clamped to its range. They should also check that a positive left step moves the item along the negative local x axis.